Text fields report their value exactly as typed, untrimmed, and only as whatever the widget currently holds. Callers get stray whitespace in saved account details, and they cannot set a field's value or validity themselves. Fields should give trimmed text and let callers set both.

Today Value is a computed property that returns Input?.Text, so it carries any leading or trailing spaces the user typed. It also cannot be assigned, so a view model has no way to put a value on the field apart from the widget. IsValid has a private setter, so only SetValid and SetInvalid can change it. The TextChanged handler only raises PropertyChanged for Value.

I will make Value a settable auto-property. When Input is present, I seed it once from Input.Text?.Trim(), and every TextChanged updates it to the trimmed text before raising PropertyChanged. That way it still follows the widget but can also be set separately. When Input is null, Value stays null, matching the old null result. I am opening IsValid's setter as well. Note that setting Value does not write back to the widget. Tests should check that Value is trimmed both at construction and after each text change, and that it is null when there is no Input.